The enemy player area still explicitly casts the player's tint colour to Color when it sets the lore pip colour and colours the particles. These casts are redundant noise. The tint should be used directly, matching how SetGlobeColor already receives it, with identical visual results.

In LoadPlayer, the enemy area takes enemyPlayer.Data.TintColor and uses it three ways. It stores it in _lorePowerPipColor, which must be set before UpdateLoreCardCount paints held cards. It passes it to SetGlobeColor. It passes it to ColorParticles. The first and third uses wrap it in an explicit (Color) cast, but SetGlobeColor takes it bare, which suggests the cast no longer does anything. TintColor is probably already a Color, or converts implicitly, perhaps because of an accompanying change elsewhere. I still need to confirm TintColor's declared type before dropping the casts.

The fix is simply to remove both casts. I'm not adding a conversion helper or changing _lorePowerPipColor's type, because the direct assignment is enough. The ordering comment stays true, since the pip colour is still set first. I'd check that ColorParticles has no overload that a different argument type could now select. A test, if any, should confirm that the pips, globe and particles all get the same tint as before.